When FindPath is given a start or end point that is invalid, it reports failure through the callback but then carries on pathfinding anyway. The callback can fire twice, or the method can work on a null or meaningless grid. A bad point should produce one clean failure callback and nothing else.

At the top of FindPath, after nulling grid and policy, there is a BadPoint check on start and end that calls callback(policy) but has no return. Execution falls through into the grid lookup, the sub/civ grid assignment, and then grid.GetSquare(end) and the rest of the search. So a bad point yields a null-policy callback, and afterwards probably a second callback or an exception on a null grid. I also want grid assigned before we bail out, because grid is an out parameter and callers may rely on it even on failure.

So I will move the check to just after the inSub/inCiv grid selection block, before GetSquare is called, and add a return. That way the owning grid is resolved first, and then exactly one callback fires with a null policy. The other exit paths in the grid-lookup block still need a look to confirm they don't also leave grid null before the dereference.

A test should pin down that a bad start or end point fires the callback exactly once with a null policy and throws nothing.